The task screen does not recognise a dungeon task as done when its level is already cleared. Quest 1, "First Steps", names the first dungeon level, the Forest Path, which the seed's role has cleared, yet the task still behaves as unfinished. A cleared dungeon task should count as done. The screen should open on it with a claim button, and claiming it should remove it. The next task should then show its goal with progress, such as "Reach team level 10" and "Done 10/10". A task that is not done should offer only its go-to, with no claim button. A task push that arrives while the screen is open should refresh its list.

The activity tests treat quest 1 as permanently undone. The current claim test selects icon 1, calls OnBtnReward, waits a second and asserts that task 1 is still in PlayerData.Instance.m_MainTask, as proof that an undone task is not claimed. That only holds while a dungeon task ignores the role's cleared levels. Quest 1 names the Forest Path and the seed's role has cleared it, so by the game's own rules it is done. The test has been pinning down the gap, so it has to move.

I want one test for the dungeon case alone. It pushes the seed's two quests and taps zhucheng_renwu. It then waits for UI_Task to land on "First Steps" with m_ButtonReward present. That covers two things: the task counts as done from clear data, and the screen opens on the claimable task instead of simply on the first row. Calling OnBtnReward must drop id 1 from m_MainTask. The description label must then read "Reach team level 10\nDone 10/10", with the goal and the progress line joined by a newline. I am reading the seed's role as level 10 there; that still needs a check against the seed.

The old claim test has to stop using quest 1 as its undone example. Quest 2 asks for team level 10, so I drop the role to 9 with Play.RoleLevel, and then the undone case really is undone. I also want the undone case expressed through the UI. After selecting icon 2, there should be no m_ButtonReward at all, only the go-to. Firing OnBtnReward on an undone task and checking that nothing happened only tests a path a player cannot reach. Raising the role to 12 and reselecting icon 2 should then show the button. The claim must remove id 2 from both the data and the grid.

Restoring state matters because these tests share one client and one server. Both tests put back the seed's quests 1 and 2 after claiming. I do this before closing the screen and wait for two TaskIcon children under m_Grid/itemParent as well as for m_MainTask.Count == 2. That way the test also proves that a msgTask arriving while UI_Task is open rebuilds the visible list, not only the data. It also leaves the next test with an intact list. The order of tests is not fixed, so every test must leave the seed's tasks as it found them.

The role level also has to be put back. The claim test leaves the role at 12, and any later test that reads team level would see that. I still need to check whether Play.RoleLevel is restored between tests or whether another reset is needed. Other tests that open UI_Task and expect it to start on the first row should be rechecked too, since the screen now prefers a claimable task.

Edge cases: a dungeon task whose level is not cleared must stay undone and show no claim button. If two tasks are claimable, the screen should pick one in a stable order. The progress line should appear for a task that is already met, as in "Done 10/10", not only for tasks in progress.